The ETF trend view model never chooses the Shanghai stock type code when looking up a component's step. The market-code checks compare against "SH", and quote snapshots are moving to ISO MIC codes such as "XSHG", so the check no longer matches. Shanghai components should use the Shanghai stock type again.

Two places in this view model start with stockTypeCode set to "218001". When etfTrendComponentCodeInfo.Snapshot is present and its MarketCode equals "SH", they switch the code to "385402" for the step lookup. Market codes across the project are moving to ISO MIC identifiers: Shanghai becomes "XSHG", Shenzhen "XSHE", Beijing "BJSE". After that move a Shanghai snapshot fails the "SH" comparison and silently falls back to the default code. I'll compare against "XSHG" in both spots and update the comment that names the market.

I could accept both old and new codes. But the sibling code is moving to the MIC values outright, and a mix of spellings would keep the confusion alive, so I'll use only the new code. A missing snapshot still leaves the default, and so does any non-Shanghai market. A test should pin a Shanghai snapshot with MarketCode "XSHG" to "385402". It should pin "XSHE" and a null snapshot to "218001". Any other "SH" literals in the project still need a search.